Four places in the client (the photo bubble, the avatar image, the settings-page ringtone preview and the ringer) each copy downloaded bytes into a WinRT stream with the same block of code. The copies have already drifted: they seek back at different points, and their comments differ. One shared way to do this is wanted, so every image and sound reads from the first byte in the same way.

Today each caller builds an InMemoryRandomAccessStream, writes the bytes through a DataWriter on GetOutputStreamAt(0), awaits StoreAsync, and disposes the writer. Then it calls Seek(0) so that BitmapImage.SetSourceAsync or MediaSource.CreateFromStream starts at the first byte. The ordering differs between callers. SettingsPage and Ringer check their run token before rewinding, and PhotoBubble and AvatarImage rewind straight away. The result is the same, but it is easy for a fifth copy to forget the seek. I'll put one async helper on the existing Ui static class, which already holds shared view helpers. It writes, disposes the writer, rewinds, and returns the stream, and the caller owns it.

I return the concrete InMemoryRandomAccessStream so callers can still use `using` or call Dispose on their stale-run paths. SettingsPage and Ringer keep their early ms.Dispose() when the run changes, and the image controls keep `using var`. After this, PhotoBubble, AvatarImage and Ringer no longer need Windows.Storage.Streams, so those using directives go, and Ui gains it along with System.Threading.Tasks. A test should check that the returned stream's position is 0 and that reading it back gives exactly the input bytes, including for an empty array.